InAppBillingHelper asks for a public key that it only stores, which suggests purchases get checked against it when nothing of the kind happens there. The helper should stop asking for the key, and the connection's documentation should say plainly what becomes of it.

Today OnServiceConnected gets the billing service with QueryLocalInterface and asks IsBillingSupported with ApiVersion, the activity's PackageName and ItemType.InApp. If the answer is not OK it returns, and nothing is raised. Otherwise it builds InAppBillingHelper from the activity, the service and _publicKey, then raises OnConnected. The helper copies the key into its _publicKey field, and as far as I can tell nothing reads that field, so the parameter only misleads.

I'm taking the key off the helper's constructor and removing the field. I'm leaving the connection's own _publicKey and its constructor alone so existing callers don't break. Because the key stays on the connection, I'm adding a line to the class summary that describes its role honestly. The early return and the OnConnected timing stay the same. Other places that call the three-argument helper constructor still need a look. A test should confirm two things: OnConnected fires only when billing is supported, and BillingHelper is then set.